The lobby and room views are full of noise around two routine operations. Each `GetComponent<RectTransform>()` result is cast to the type it already has, and each message ID is cast to `(int)` before it goes to `EventCenter.Instance.Register` or `Unregister`. This makes the setup and event-wiring code harder to read and invites copy-paste mistakes. Callers should be able to pass the message enum directly, and the component lookups should read without redundant casts. Behaviour must not change: the same handlers are registered and removed for the same messages.

In `initView`, this view looks up `layout`, `mask`, the scroll viewport, its content and the `prefab` node. Each lookup wraps the generic `GetComponent<T>()` call in an explicit cast to that same `T`. The generic call already returns `RectTransform` or `DDZArenaOBLobbyNode`, so those casts do nothing and can simply go. `RegisterEventHandler` and `UnRegisterEventHandler` cast `DDZMsgID.MsgID_CANJUMATCH_LIST_S2C` and `MsgID.UpdateDiamond` to `int` before handing them to `EventCenter`. The same pattern repeats in the sibling views with `CLIENT_MSG_ID`, `LogicEventDef`, `NotifyUInumber` and `SocketToUINumber`. I want every call site to pass the enum value as it is.

Dropping the `(int)` only compiles if `EventCenter.Register` and `Unregister` accept these enum values directly. That part of `EventCenter` still needs a look, and whatever accepts the enum has to reduce it to the same integer key the int path uses. If it keys differently, a handler registered through one path could not be found or removed through the other. Existing dispatch code that raises these events by int must keep reaching them. Ids that share a numeric value across different enums behave as before, as long as the conversion is the plain integer value.

The handlers are passed as method groups (`RefreshUI`, `UpDataDiamond`), and the hall view uses explicit `EventIntHandler` and `EventNoneHandler` delegates. I need to check that overload resolution picks the enum path and does not become ambiguous between delegate types once more overloads exist. I'm applying the same edits to all the sibling views so the style stays uniform. A test should register a handler with an enum ID and fire the event the way existing code fires it, checking the handler runs. It should then unregister with the enum ID and check the handler no longer runs.